Glue code that calls into Lua has no way to ask the VM for a stack traceback of a state, for example to attach one to an error message. The interop layer needs to expose Lua's own traceback call so the C# side can report where a script failed.

The interop class already declares raw P/Invoke bindings to the Lua library. Each one uses the Cdecl convention and takes State pointers, and the string arguments are marshalled as UTF-8, as luaL_setmetatable does. The library's luaL_traceback has no binding. Generated glue and the error paths can therefore build messages but cannot include the call stack. Other files are also growing InteropExtension-style helpers that raise errors, and those would probably want a traceback.

I am adding one extern declaration with the same attributes as its neighbours. It takes L, L1, msg and level, and msg is marshalled as an LPUTF8Str. This is better than assembling a trace in managed code with lua_getstack-style calls, because the VM already formats the trace in its usual form. A null msg should marshal to a null pointer, which means "no message". A test should call the binding on a state with a running Lua function and check that the string pushed on top contains both the message and "stack traceback".